Log levels are named inconsistently across the code that talks to the MSP430 boards. The device-search command uses eInfo, eError and eTrace, while sibling commands and the initialization view model use TRACE, INFO, WARN and ERROR. Whoever writes a log call has to guess which spelling applies, and the levels don't line up cleanly with a conventional scheme. Every caller should use one shared set of names: Debug, Info, Warning and Error. The detailed "trace" diagnostics should be logged as Debug. Nothing should change beyond the level names.

This command walks every detected COM port during the device search. For each port it opens the connection, waits on synchBlock for an answer, and then checks that answer. The answer must not be empty, it must contain _endOfLineChar, its first line must contain _toppicToContentDelimitter, and the first word of that line, with spaces stripped, must equal "Board". Every step logs through CoreLibrary.Logger.LogMessage with a CoreLibrary.logLevel value. A port that does not answer is logged at eInfo. Exceptions while analysing the answer, while checking a port or during the whole GetAllMSPDevicesCommand run are logged at eError. The missing-software-version case also uses eError. Everything else (the raw response, each rejected check, the board name, the SW version, the collection error, the device count, and "Checking COM port") is logged at eTrace.

The problem is that logLevel names have drifted. This file uses an "e" prefix. The neighbouring identify-single-device command uses upper-case TRACE. The initialization view model uses INFO, WARN and ERROR. I want one vocabulary that every caller uses: Debug, Info, Warning and Error. In this file that means eInfo becomes Info and eError becomes Error. Every eTrace becomes Debug.

I could keep a Trace member so the old eTrace calls map one to one. I'm folding them into Debug instead, because all of these messages are developer diagnostics that explain why a port was rejected. They are not per-byte traffic. Debug also matches how the other commands are being moved from TRACE and eTrace. One level for "detail you only want while diagnosing" keeps the threshold simple.

The meaning of each call should stay as it is. Info stays Info and Error stays Error. The one real shift is that former trace messages now appear wherever Debug is enabled. A logging threshold set between trace and debug could therefore show more or fewer of these messages than before, so it is probably worth checking how the logger's minimum level is configured. No control flow changes. The early returns in the answer checks, the synchBlock.Set calls in the try and the catch, the _progressDescription text for versions below MSPAPIFactory._minimumSoftwareVersion, and the _callBack invocation on failure all stay exactly as they are. The message strings stay the same too, including their existing spellings.

The rename only builds if logLevel itself exposes Debug, Info, Warning and Error. It also has to happen across every caller in the same step, because any leftover eTrace, TRACE, INFO, WARN or ERROR reference will stop compiling once the old members are gone. Besides this file, that covers the identify-single-device command, the send/read command and the initialization view model, and probably more call sites I still need to search for. The initialization view model maps WARN to Warning, so that name needs to be consistent everywhere as well. I'll also need to look at any configuration or string-based level parsing that refers to the old names.

For testing, the main guarantee is that the solution compiles with no references to the old member names. Beyond that, a small test around the logger should show that one message at each of Debug, Info, Warning and Error reaches the output at the expected level. For this command, a check with a fake connection should confirm that a malformed answer, such as one without a newline, is still rejected and logged at Debug. It should also confirm that an exception during analysis is still logged at Error and still releases the wait.